The test scene builder sets up the pause panel and donation popup but no portal flow. Each location's portal prefab is a bare placeholder, and its parts list is empty. So the portal, its award screen, the man beside it, the location choice window, and the collectible portal parts never exist in the built scene. The portal behaviour cannot be exercised end to end. The built scenes should carry everything the portal and tutorial need.

Right now the scene builder adds a PausePanel and a DonatPopup under the UI root. Then it calls pauseGO.SetActive(false) directly and goes on to Fill the controllers and the dog. For each location, bgData.portalPrefab is just an empty "Portal" GameObject parented under the location object, and partsPrefabs is a fresh empty List<ItemBehaviour>. Nothing registers a PortalController, RollAwardScreen or LocationChoiseWindow. So the portal triggers have nothing to drive, and the parts count never means anything. I'll add partial hooks for the portal and tutorial parts, called right after the popups and before Fill, so the later steps see those components. Their bodies live in another partial file. Location data gets a real portal prefab and per-index part prefabs in place of the placeholder and the empty list.

One edge case is the pause panel. With more setup running first, pauseGO may not be assigned at that point, so I'll null-guard it with ?. rather than let it throw. One caution: ?. on a UnityEngine.Object bypasses Unity's destroyed-object check, but it still catches an unassigned field. Components the scene may already hold, such as ItemsController and InterfaceController, should be reused rather than added twice. A test should check that every location gets a non-empty parts list and a portal prefab, and that stepping into the portal trigger reaches PortalController.